In the kinetic sizing properties page, picking a ligand concentration in its drop-down does not reliably change the nM value that the script and the vials use. Typing unparsable text into a stock concentration box also saves that text into the assay. The chosen concentration should take effect downstream, and invalid stock entries should be rejected so the saved value stays valid.

The ligand concentration handler gets the selected kinetic sizing assay and goes straight to sorting the ligand concentrations in nM and mapping them to Low, Middle and High. The drop-down's binding writes the user's choice only into SelectedConcentrationLigandEdit. The script and the vial fill read SelectedConcentrationLigand, which nothing in this handler sets, so they can keep an old value. My fix is to copy SelectedConcentrationLigandEdit.Concentration into SelectedConcentrationLigand at the top of the handler, before the sorting. That way everything after it, and the later consumers, see the new choice. I am not adding a second binding because the box already writes the edit object and the handler is where the nM value is used.

In both stock concentration handlers, the else branch that runs when parsing fails assigns the raw TextBox text to StockConcentration, so invalid text gets persisted. I will reverse the direction: that branch writes the stored StockConcentration back into the box, and the binding then keeps the valid value. The plot and vial recalculation after it still runs unchanged. Tests should check two things. Selecting a concentration must update SelectedConcentrationLigand before the Low/Middle/High mapping. Entering garbage in either stock box must leave StockConcentration unchanged and show the previous text.